The roulette pick in DifficultySpawnrates uses placeholder locals named num and num2. That makes the weighted-selection logic harder to follow than it needs to be. The locals should have names that say what they hold, so the method reads on its own. Behaviour must stay exactly as it is.

The method draws a random float between 0 and m_TotalProbabilityPerDifficulty for the current difficulty. It then walks m_SpawnRatios for that difficulty, adding each entry's Probability to a running total. It returns the first Difficulty whose running total is at or above the draw. The comment above already explains it as a roulette pick, but the locals are called num and num2, so a reader has to map them back by hand. I'm renaming them to roll and cumulative, which is what they are. This matches the cleanup going on in ObjectGroup, ObjectPattern and LevelPieceFactory, where similar generic names are being replaced.

This is a pure rename. The Random.Range bounds, the <= comparison and the loop over the list stay untouched, and so does whatever the method does after the loop if nothing matches. Nothing outside the method refers to these locals, so nothing else has to change. A test should pin down that with weights 3 and 1, the chosen difficulties keep the same distribution, and that a roll exactly equal to a bucket's cumulative total still picks that bucket.